The MCP runtime's state names no longer match the rest of the codebase. Consent is now described as granted, declined or undecided, the sign-in state as awaiting authentication, and the non-project host scope as a session, but this runtime still uses the old names. It also has no way to mark a connection as finished while keeping what that connection listed. Completions need to read the live connection from the catalog snapshot and fail cleanly when there is none. Bring the runtime in line so it builds and behaves the same under the new vocabulary.

The runtime compares consent against a three-way state in several places. The retry loop that stays parked after a failure exits when a retry is requested or when the consent watch reports approval. The watch callback wakes the loop on approval, and on other changes, unless an earlier check returns first, it withdraws the current attempt with either the "not allowed" text or the "Needs approval" text. Acquisition throws McpConsentRequiredException for the denied and required states. The final check treats anything other than approval after a refresh as a consent change. All of these test against Valid, Denied and Required, and those members are now Granted, Declined and Undecided. The mapping is one-to-one, so I only rename. Every comparison keeps its direction and the two messages stay as they are. The comments still say "valid", which reads fine as plain English, so I leave them.

The sign-in outcome has the same issue. When there is no cached catalog and the fetch says sign-in is required, and on the failure path where the error was classified as sign-in, the runtime sets NeedsSignIn. That member is now AwaitingAuthentication. The branches that choose between it and Failed stay the same, and so does the Notice for the missing account.

The process start request builds a HostScopeTarget. Project conversations get Project scope and everything else gets what used to be called Conversation. The enum now names that case Session, which also fits the consent side, where non-worker sessions use the session file scope. The comment above it still says "conversation scope". I may reword it, but the behaviour is the same: project maps to project scope and everything else maps to the session kind.

The real addition is about catalogs. Completions now call server.Catalogs() and take the connection from the snapshot. If Connection is null they throw InvalidOperationException with the display name and "is not connected". They also compare the snapshot before and after the request by reference and by revision to detect a stale reply. That means the runtime must stop advertising a connection once it ends. It must not throw away the listed prompts and templates, because those should stay readable. I want a small helper that reads catalogs, and if Connection is set, writes back a copy with Connection null using a record `with`. If it is already null it writes nothing, so repeated calls do nothing and do not produce a new snapshot reference for no reason. This is a better fit than resetting catalogs to empty, which would hide cached listings, and better than leaving the stale connection in place, which would let completions send requests on a dead connection. The read and write are not atomic. A concurrent catalog swap in between could be overwritten, so I need to check that callers run where catalog publication is already serialized, probably on the disconnect or epoch path.

The helper still has to be called wherever a connection ends. DisconnectedAsync and the attempt-cancel paths are the likely places, and I need to confirm each one. The snapshot that completions use must also expose Connection and be a record that supports `with`. The other renames (ConversationKind.Worker, McpStore.UserFile and RepositoryFile) are in neighbouring files and do not touch this one.

Tests should check the following. After a disconnect, the catalogs keep their listings but report no connection. A completion request against that state fails with the "not connected" message instead of using an old connection. The parked retry loop wakes when consent becomes Granted. Declined and Undecided throw the matching consent messages. A sign-in failure publishes AwaitingAuthentication. A non-project owner launches with Session scope.